In the hospital's heal-troops menu, the resource cost rows only show amounts. When a heal is short of food, wood, iron, stone or silver, the player has no quick way to top up the missing resource from that menu. Tapping a resource's row should open the resources top-up for the amount the heal lacks.

Today the setup code takes the five cost labels of HealTroopsDisplay (food, wood, iron, stone, silver) and reparents each into a child of resourceGrid that it finds by the label's own name. Those children are plain containers with nothing wired, so a shortfall just sits there. The menu probably already exposes per-resource handlers named "ShowResourcesWindow" plus the resource name, the same kind of handler other menus use to open the top-up for what is lacking. So I want each grid row to be a button named after its resource ("Food Button" and so on), wired through Wire to the matching handler, with the cost label parented under that row. Looping over two parallel arrays, one of labels and one of resource names, keeps the label-to-handler pairing explicit. Matching on label names would tie the button names to label names, which is fragile.

I still need to check that the prefab's grid children carry those button names and that the handlers exist under exactly those names. The test should set food to 100 so the heal comes up short, select an injured troop, tap the Food Button, and check that the top-up offers the FoodResource item. Using that item should raise food past 1000, and the queued heal should then go through.